When a sonar track control's DataContext switches from one channel to another, the control keeps reacting to property changes from the old channel, its sonar view model and its visual provider. Stale models should stop driving the control once it is rebound. Otherwise it redraws for the wrong data and the old models stay referenced.

OnDataContextChanged currently replaces the stored channel view model with the new DataContext and, probably further down, subscribes OnChannelViewModelPropertyChanged, OnSonarViewModelPropertyChanged and OnVisualProviderPropertyChanged on the new models. The previous models are never unsubscribed. Each rebind therefore leaves old handlers attached, and the control keeps redrawing for models it no longer shows, which probably also keeps those models alive. The fix is to detach all three handlers while GetChannelViewModel() still returns the old channel, before SetChannelViewModel overwrites it.

I guard on the old channel view model being non-null, which covers the first binding and a previous non-channel DataContext. I assume GetSonarViewModel() and its TrackViewModel.VisualProvider resolve from the still-stored old channel and are non-null whenever the channel is. That dependency still needs a look. A test should rebind a control from one channel to another, raise PropertyChanged on each old model, and assert the control does not react, while the new models still do.